The main window code-behind is hard to read because of poor local naming and needless temporaries. Parameters and locals carry vague or leftover names: `cb`, `flag`, `bFlag`, `message_info3`, and snake_case service variables that exist only to make a single call. Someone reading the startup, shutdown, message-handling and window-activation paths has to work out what each one means. I'd like the names to say what the values are and the one-shot service lookups collapsed, with behaviour left exactly as it is. The same cleanup applies to the one-use `Process` temporary in the shutdown helper.

The window class works as it should, but reading it is a chore. `SetColdBoot(bool cb)` stores into `_coldBoot`, and `cb` tells the reader nothing. `InitWindowStyle(int flag)` compares its argument against `DebugSwitchState.On`, so the parameter is really a debug switch. In `JudgeIfTrackEventOfStartup`, the string read from the COPYDATASTRUCT is called `message_info3`, even though it is the startup mode as text that `int.TryParse` turns into `iStartupMode`. In `ForceActivateMainWindow`, `bFlag` holds the result of `SetForegroundWindow` and `cb` holds the result of the detaching `AttachThreadInput(..., false)` call. That is the same `cb` name as the cold-boot parameter, with a completely different meaning.

I'll rename each of these for what it holds: `coldBoot`, `debugSwitch`, `startupModeText`, `activated` and `detached`. All of them are locals or parameters, so no caller changes. `SetColdBoot` is public, but C# callers only break on a parameter rename if they use named arguments. I'll search for `cb:` and `flag:` call sites to confirm there are none.

The second issue is a pattern. Services get pulled from `IocHelper.Services` into a snake_case local, and that local is used exactly once through `?.`. This happens in `OnWindowClosed` with `IWebViewService.Unint`, in four `WM_COPYDATA` branches with `ISearchService`, and in the memory-usage setup with `SetCoreViewMemoryUsage`. Chaining `IocHelper.Services?.GetService<T>()?.Method(...)` gives the same null-propagation: if either `Services` or the resolved service is null, nothing is called. The `GetService` call count stays the same too. Each branch already resolved the service separately, so this is not the moment to hoist a shared search-service local above the `if/else` chain. That would change when resolution happens, and it does nothing for readability. The `WebContainerPage` temporary before `ContentFrame.Navigate` can go inline for the same reason.

I'm deliberately leaving the log message texts as they are. They still say "bFlag" and "bResult" after the variables are renamed. Someone may grep logs for those strings, and changing log output is outside a naming cleanup. The same goes for `Unint`, a misspelled method on `IWebViewService`. Renaming it would touch the interface and every implementation, so I'll leave it for a separate change. I'm also keeping `iStartupMode` and the out-variable form of `TryParse` unchanged, so the parse flow stays the same.

The shutdown helper has one more case of this. A `Process` local exists only to call `Kill()`, and `Process.GetCurrentProcess().Kill()` reads the same. Ordering is what matters there: the Office COM objects are released first and the process is killed afterwards. Inlining keeps that sequence as it is.

There is no logic change, so a test mainly needs to confirm behaviour is unchanged. `InitWindowStyle` should still pick `SingleBorderWindow` when the switch is `DebugSwitchState.On`. With `WM_COPYDATA`, each message ID should still reach the matching `ISearchService` method with the same `lParam`, and nothing should throw when the service isn't registered. `ForceActivateMainWindow` should still return the `SetForegroundWindow` result and detach thread input only when the attach succeeded. A build plus a pass over the startup and close paths, checking that the logs are unchanged, should be enough.